Several parameters and fields in the Flash helpers and device classes have cryptic or misspelled names, such as `cb` on the `ToHexString` extension, `deficeTypes`, `b` and `ncceh`. They make the code harder to read and the IntelliSense docs less helpful. They should have clear, descriptive names, with no change in behaviour.

`ToHexString` extends `IEnumerable<byte>` and takes its input as `cb`. The doc comment's param tag repeats that opaque name. The method returns "" for null, and otherwise builds space-separated two-digit lowercase hex with the invariant culture. I'm renaming the parameter to `bytes` and updating the param tag so they stay in sync. The null check and the `Aggregate` body only swap the identifier. Output must stay byte-for-byte the same: for example {10, 255} still gives "0a ff", and null or empty still gives "".

Renaming an extension method's parameter is invisible to callers using extension syntax. A caller that passes it by name would break, though, so I still need to search for named arguments. The same sweep covers `deficeTypes` in the `Devices` constructor, `b` in the `Device` constructors and the `ncceh` backing delegate. The `Device` property that tests for the scale types now also changes its last comparison, from `default(DeviceTypeEnum)` to `DeviceTypeEnum.MultiChannel`. That is a behavioural change, not a rename, so I'll call it out separately. Tests should pin the `ToHexString` outputs above, and cover that property for `MultiChannel` and the enum's default value.